Several names across the LED bar code don't say what they hold. The static colour picker's mouse-up handler is named after a "Single" picker. A loop index in the LED colour restore is called `keypair`. `GetLedNum` returns an `isEnable` local. The monitor helper's methods say "Hid". The list helper has a misspelled `CurrnetIndex`. This misleads readers. Rename them, with no change in behaviour.

In this window the handler attached to `Static_picker` with handledEventsToo set to true is called `Single_picker_MouseLeftButtonUp`, even though it only works with `Static_picker`. I'll rename it to `Static_picker_MouseLeftButtonUp`. The `AddHandler` registration must be updated in the same step, or the code won't build. The registration should keep the `true` argument, because the comment explains that releases the slider already marked as handled would otherwise be missed. In the loop over `LEDBarSetting.LEDNumList`, `keypair` is the zero-based index into `LedNumColor`, computed as the converted key minus one. I'll call it `index`. The arithmetic and the `BrushConverter` conversion stay exactly the same.

The other renames follow the same idea. `isEnable` in `GetLedNum` becomes `ledNum`. `MonitorDeviceHelper`'s register and unregister methods become `RegisterMonitorNotification` and `UnregisterMonitorNotification`, so they can't be confused with `HidDeviceHelper.UnregisterHidNotification`, which stays as it is. `CurrnetIndex` becomes `CurrentIndex` in the property and in its getters. I still need to search for any other callers of the public renamed members, including any XAML hookups. Since nothing changes at runtime, the real checks are that the code compiles and that releasing the static picker still saves and sends the colour.